Morphing a device to another model does not behave like adding one. The replacement lacks the LocationID and device-change event that an add produces, so views and channel retyping see it inconsistently. A morphed device should appear exactly as a freshly added device of the new type, under the old name.

Today HandleMorphDeviceCmd records the new type by calling AddChangedDeviceToDevProps with the EDevice type and the existing device. It then retypes the allocated channels and removes the old device, and each step runs only when the previous one returned Ok. The new entry comes in through a different path from an add command. It probably skips the LocationID assignment and the DevicesChanged event that the add path produces, so listeners and anything keyed on location see the morphed device differently from a fresh one. The UI model also reads the device type from the first IDNode of the LocationID, which makes a proper LocationID essential.

Rather than patch AddChangedDeviceToDevProps to copy what the add path does, I'll route the first step through HandleAddDeviceCmd with a CAddDeviceCmd carrying the command's Type and the old device's Name, read through CBaseDeviceProps. That keeps a single code path and a single event. The Ok chaining stays the same, so a failed add stops the retype and removal. A test should morph a device and check the new props' type, name, LocationID and the raised add event.